When the claim-all response succeeds but carries no claimDetails array, the handler throws while logging claim details. That means the later display reset and balance refresh never run. A successful claim with no details should log nothing for them and finish the rest of the handling normally.

In the success branch, the handler parses the response with JsonUtility.FromJson into AllClaimResponse. It logs the message and totalWinAmount, then loops over response.claimDetails to log each ticket. The existing comment says JsonUtility leaves claimDetails null when the array is missing from the JSON. So the foreach throws before reaching the display reset and balance refresh that follow. The claim went through on the server, but the client state is left stale.

The smallest fix is to loop over claimDetails, or over an empty ClaimDetail array when it is null. That keeps everything after the loop on its normal path and needs no extra branching. I'll update the comment so it describes the new behaviour and no longer describes the throw. A test should feed a success response without a claimDetails field and check that no exception is thrown and that the reset and refresh still run. It should also check that a response with details still logs each one.